The DataGrid auto-scroll attached property misbehaves when its value is set more than once. Selection handlers pile up, and switching from DisableOnUserAction to Enabled still leaves click tracking active. A click on an unselected row that never changes the selection also leaves a stale "user changed" state, so the next programmatic selection fails to scroll. Auto-scroll should follow the current mode reliably.

The property-changed handler attaches OnAutoScrollToCurrentItem to SelectionChanged every time the mode becomes Enabled or DisableOnUserAction, and never detaches it first, so re-setting the value stacks duplicate handlers. Going from DisableOnUserAction to Enabled leaves OnPreviewMouseLeftButtonDown subscribed, which keeps suppressing scrolls the user asked to keep. Detaching before attaching is idempotent for static method handlers, so I don't need a bookkeeping table for them. The mouse handler sets userChanged when the clicked row is unselected. The selection handler probably consumes that flag, but if the click never produces a SelectionChanged, the flag lingers. The click either changes the selection while it is handled or not at all. So I queue a reset on the row's Dispatcher at Input priority, which runs after the current input is processed.

The ListBox extender has the same pattern and gets the same treatment. A test should toggle modes repeatedly and check that there is one scroll per selection. It should check that Enabled ignores clicks, and that a non-selecting click does not block a later programmatic scroll.